Saving a book page has two gaps. Notebook, initial notebook and assistance book pages lose their trailing '*' without their data being written, so edits look saved but are lost. Separately, opening a book from the start view's recent list leaves the previous book's pages and state in place, unlike the ribbon and dialog paths. Both should save and open books properly.

Right now NewBook only writes data when the page's Tag is a StudentSyviToresenter, where it calls SaveData. For the NoteBookSyviToresenter, NoteBookInicialSyviToresenter and AssistanceBookSyviToresenter types it skips saving and just trims every trailing '*' from the title. That clears the unsaved marker, so the save-all filter no longer picks the page, and the changes are silently dropped. I'll add type-pattern branches for those three presenters and call SaveAllData on each, since that is the save method they expose. A null page still does nothing, and the title trim runs after whichever branch matches. The doc comment needs updating because it currently says these types are excluded.

menuSelectItem_Click sets PathFile and calls InitControls directly. Its own comment says it does not reset open pages the way the ribbon and dialog paths do. I'll mirror those paths by calling ActivePageOpenBook and then AppBook.Init before setting PathFile, so the previous book's pages and state are handled before the new file loads. I still need to confirm that ActivePageOpenBook behaves sensibly when no book is open yet. Tests should check that saving each of the three book page types calls SaveAllData and drops the '*', and that picking a recent item leaves no stale pages from the earlier book.